VisualTreeNodeHelper.PixelToWorld loses the angle of a rotated pixel rectangle: the world rectangle it returns always has rotation 0. Rotated detections converted to world coordinates come out axis-aligned, so overlays and measurements built from them are wrong. The pixel rectangle's rotation should carry through unchanged, with size scaled per axis.

Today PixelToWorld builds the world rect with the five-double DoubleRotatedRect constructor: a scaled centre X and Y, a scaled width and height, and a literal 0.0 for rotation. Whatever angle pixelRect had is thrown away. I also can't tell at a glance what the positional five-double overload does with its arguments, whether they are read as a centre or as a corner, so I'd rather not rely on it. I'll switch to the constructor that takes a DoublePoint centre, a DoubleSize and a rotation, so each part is named, and pass pixelRect.Rotation straight through. Rotation is a pure angle, so the per-axis micrometer scaling doesn't apply to it. I'm leaving the centre and size arithmetic as it is. With unequal X and Y scaling, a rotated rect strictly becomes a skewed shape. This keeps the simple model of scaling the size and keeping the angle, as the callers probably expect.

A test should pin it down with unequal scale factors and a non-zero angle. With a centre of (50, 40), a size of 10×20, rotation 0.3, a 100×100 image and a scale of (2, 1), the current arithmetic gives a centre of (50.5, −9.5), a size of 20×20 and rotation 0.3. Callers that relied on always getting 0 probably need a look.